The Updater constructor takes its signing key in a parameter named `publicKeyHex`, yet it actually expects Base64 of a DER-encoded Ed25519 public key. The doc comment admits the mismatch. Callers can be misled into passing hex, so the name and docs should say what is really expected.

Right now the constructor passes `publicKeyHex` through `Convert.FromBase64String` and hands the bytes to `PublicKeyFactory.CreateKey`, casting the result to `Ed25519PublicKeyParameters`. The XML doc even says "whatever the name says", which shows the name is wrong. Someone wiring up the updater and trusting the name would supply a hex string. Depending on its length, that either fails Base64 decoding or decodes to bytes that are not a valid DER key. I would rather fix the name than change the parsing to accept hex, because existing callers already pass Base64 and that behaviour should stay as it is.

So I rename the parameter to `publicKeyBase64`, update the `<param>` doc to match, and drop the apologetic aside. Decoding and key construction stay the same. Callers that use the named argument `publicKeyHex:` have to be updated, so I still need to search for those. Existing tests that build an Updater from a Base64 DER key should keep passing unchanged.